The SMTP client variable in this controller's email-sending method is named `smtos`, which reads like a typo and makes the code harder to scan. It should get a clear name that says what it holds. The sibling email controller is getting the same cleanup, so the two read alike. Behaviour must not change.

In this method the `System.Net.Mail.SmtpClient` is held in a local called `smtos`. It is set up with host, port 587, credentials and SSL, then used to send the message inside a try block. A finally block disposes it, and the method returns 1. The name is unclear and is probably just a misspelling of "smtp". Nothing depends on it beyond its uses inside this method. The other email controller uses the same odd name, along with a vague `v` for its result and a `tipo_plan` that actually holds coverage data. I'm renaming those there in the same pass.

The fix is a pure rename to `smtp` at every use: the declaration, the property assignments, `Send`, and `Dispose`. I'm not restructuring anything, so no `using` block and no change to the return value or the catch handling. Keeping this to a rename makes it easy to review. Since nothing observable changes, a test would only need to confirm that the project builds and that the method still sends mail and returns 1 as it did before.